When a job's system is duplicated in the job navigator and each copy is given its own keyword values, exporting to CSV, whether by system or by work section, does not write each copy with its own values. The export also has trouble placing Specification and Project entities into the right clause group. Each system copy should appear in the CSV with its own values, for example its own Bricks, and under its own reference. Specification entities should be treated like the system outline, and Project entities like the preliminaries. This matters because users rely on the CSV to tell duplicated systems apart.

In the entity enum of Entity, most type names already collapse onto a few group values through aliases. SystemEntity, Section and RootLevel share SystemOutline. PrelimClause and ProjectManagementClause share Preliminary. Clause and ClauseEntity share Generic. Specification and Project are exceptions: they sit in the middle of the numbered block with their own values, 42 and 41. Any code that turns an entity or type name into this enum and then branches on the group probably treats them as neither outline nor preliminary. My guess is that they fall to a default or unrecognised path when the export or keyword code classifies a parent. That fits the export work: the keyword lookup for a system now has to pick the SYSTEM or CLAUSE Ent with the system's own ID instead of the first one.

The fix is to make Specification an alias of SystemOutline and Project an alias of Preliminary, in the same way as the neighbouring names, and to drop their separate numbers. Adding new branches for two more values at every switch site would also work, but the enum's pattern is clearly alias-based grouping, and that approach would spread the fix across callers I would have to find one by one. One caveat: once they are aliases, calling ToString on the value may return another alias's name. That was already true for the other grouped names. I still need to check that nothing persists or compares the raw integers 41 or 42, and that no Select Case lists Project or Specification next to SystemOutline or Preliminary, because the compiler would then see duplicate cases.

A test should pin down the user-visible result. Duplicate the masonry system from the job navigator, give each copy a different Bricks value in its editor, save, and export CSV both by system and by work section. Each row should carry its own suffix and its own value.